In the antenna list dialog, pressing New and entering an antenna ID that already exists should not create a second entry or change the existing antenna. A free ID should add a new antenna, and that new antenna should become the selected one, so Delete removes it and leaves the others as they were.

The current test edits antenna 3 a few times, then presses Delete and expects the list and master list to be empty. It never checks New. Whatever btnNew does after frmAntennaEdit closes with an ID that is already in use still needs a look. It probably either adds a second "3" row or overwrites antenna 3 in the list returned by F.Admin.GetAntennaMasterList. I also suspect the new item does not become the selection, so a later Delete would act on the wrong row. My plan is to handle this in the New path. Before adding, it checks whether the ID is already present, and it adds nothing if so. For a free ID, it adds the antenna and selects the new item. I keep the duplicate check at the New handler, not in the edit form, so editing an existing antenna is not affected.

The test needs to pin down several things. New is used with 3 and then with 4, and the edit dialog must close on OK both times without a prompt that the test would have to answer. Afterwards the list shows exactly "3" and "4", and the master list for "S1" holds IDs 3 and 4. Delete then removes only the new antenna, which leaves one row, and antenna 3 keeps a TxPower of 25, probably the value set during the earlier edits.